When a timer command is created on the commands page, it never starts firing until something else starts it. When a command is deleted there, it stays alive, and a timer may keep running after removal. New timer commands should run at once, and deleted commands should stop and release what they hold.

Today the add path in this user control calls AddEntry for the new command and adds it to m_lxCommands under a lock, but it never starts a timer. A command whose eFeature is EFeatureType.Timer therefore sits idle until something else starts it, probably a reload of the config. The delete path removes m_xCommandsToRemove.First() from the config list, also under the lock, but does nothing to the command object. Any timer it owns keeps ticking after the command is gone from the list.

The fix is to call StartTimer right after AddEntry when the feature is Timer, and to call Dispose on the removed command just before it leaves the list. Stopping the command on delete belongs beside the list change, so I would not rely on a later sweep. I still need to check that Dispose stops the timer, and that it tolerates being called on commands that never started one. The main window now fills the commands page from the config when the page first opens, so those loaded timers presumably start elsewhere. I should confirm that adding here does not start one twice. A test should check three things: adding a Timer command starts it, adding a non-Timer command does not, and deleting a command disposes it before it leaves m_lxCommands.